Running LayersObjectWise and picking an object of a type the command doesn't group by, such as a circle, currently selects every object in the drawing and moves them all to the new layer. The command should instead leave the drawing untouched.

Today the filter starts as group code 0 with "*". If the picked object's type matches none of the switch cases, that wildcard stays in place, so the second selection grabs every entity and the command moves all of them onto the named layer. The comment even records this as intended, but in practice it means one misclick on an unsupported type relayers the whole drawing. The simplest fix is to add a default case that returns before the second selection is ever made. I'd rather end the command than try to build a guessed filter from the object name, because those types were never meant to be grouped. I also need to update the comment describing the fall-through. While I'm in this code, the DIMENSION branch casts to RotatedDimension. That probably fails for aligned or other dimension kinds, so I'm casting to the base Dimension instead.

The test draws a circle and records each entity's layer. It then runs CUTFILL LayersObjectWise with the circle's handle, an empty reply and the layer name MOVED. Finally it asserts that the layer list is unchanged, which pins down that nothing is moved for an unlisted type.